The hotspot auto-connect view model has a poorly named predicate: the can-execute check for turning auto-connect off is called UnCanSetAutoConnect, which reads backwards next to CanSetAutoConnect. Both can-execute checks also join their last condition with a single & where && is meant, and a doc comment exists only to excuse that. The code should read cleanly, with behaviour unchanged.

Both predicates are a chain of boolean conditions on _configProxy: IsAvailable, IsCardIn, the current IsHotSpotAutoConnect state (negated for the set case), and IsHotSpotAutoConnectEnabled. The last condition is joined with a non-short-circuit &. In C#, & binds tighter than &&, so the & pairs with the term right before it. It does not apply to the whole chain. For plain bools the result is still the same as with && everywhere, and the existing comment on CanSetAutoConnect says so. The only practical difference is that IsHotSpotAutoConnectEnabled is read even when the term before it is false. Switching to && makes the intent obvious and lets me drop a comment whose only job was to excuse the operator. A side effect is that IsHotSpotAutoConnectEnabled is no longer read when the term right before it fails. If that property getter does anything besides return a value, that would probably need a look.

The rename from UnCanSetAutoConnect to CanUnSetAutoConnect follows the Can<Command> pattern the sibling method already uses. The method is private and passed to the DelegateCommand constructor, so that constructor call in the view model must change with it. I'm leaving the command names themselves alone because views may bind to them. A test should check the truth table of each predicate: each command can execute only when the proxy is available, the card is in, auto-connect is enabled, and the current auto-connect state is the opposite of what the command would set.